The OPC UA driver source has accumulated small readability problems that make it harder to maintain. Some local names are vague or misspelled (a value that is really a node id, a misspelled datapoint-type variable, a result list named like a vector). A comment says "fodler". The datapoint type check compares a cast enum against a raw integer sentinel instead of reading as an OPC data type comparison. An error message formats an enum with a redundant string conversion. Please tidy these so the code reads clearly, with no change in behaviour for writing values, checking datapoints or browsing.

This is a readability pass, so my main constraint is that nothing observable changes. The write path converts the value with `ValueHelper.ConvertProcessValueToSend`, resolves the address into a node id through `ValueHelper.ToNamespaceIndex` (falling back to an empty string), logs it and calls `_client.WriteNode`. The local holding that node id is called `writeVal`, which suggests it holds the value being written. That is confusing right next to `value`. I'll rename it `nodeId`. The log text stays "Write value: … to nodeId: …", so it now matches the variable name.

The datapoint check is the only place where I need care. Today it guards with `(int)opcDataType != int.MaxValue`, a magic number that probably stands for "type unknown". I want the condition to say that directly by comparing against `OpcDataType.Undefined`. Before I do that, I have to confirm that `Undefined` in the OPC library's enum really has the underlying value `int.MaxValue`. If it does, the two conditions are identical and the long conjunction keeps its meaning. If it doesn't, the swap would change which mismatches get reported, and I would keep the explicit value instead. The long list of tolerated pairs (Int16/int, Int32/short, Float/double, Boolean/int and the rest) stays as it is.

In the same method, the mismatch message passes `opcDataType.ToString()` into `String.Format` with `Resources.CheckDatapointWrongType`. Passing the enum itself gives the same text for a plain placeholder, because formatting calls `ToString()` anyway. It would only differ if the resource string used a format specifier on that argument, such as a numeric one. I should glance at the resource to make sure it uses a plain placeholder. I'm choosing this over keeping the explicit call only because it removes noise.

In `Browse`, the out variable from `datapointTypes.TryGetValue` is spelled `datapoingTypeData`. Since its value comes from `ProcessDriverDatapointTypeData.StdDatapointTypeFromClrType` when it is missing from the cache, `stdDatapointTypeData` describes it better. I must rename all three uses together: the out declaration, the assignment and the `Add` into the cache. The folder branch comment "fodler" becomes "folder". None of the path building, the `_paths` de-duplication or the `PropertyAttributes.Array` handling is touched.

The browse entry point builds a `List<ProcessDriverDatapointData>` named `outVector`. It is returned early when `_client.BrowseNode(OpcObjectTypes.RootFolder)` yields null, passed into `Browse`, and returned at the end. I'll rename it `datapoints` at every one of those points. The early-return and exception-rethrow structure stays the same, and so does the `Open()` call and the background task with the `AutoResetEvent`. All the renames are local variables, so no other file needs to change. The compiler will catch any use I miss.

For tests, I'd want to pin down the one spot where semantics could drift, which is the type check. A datapoint whose OPC node reports an undefined underlying type must still produce no error. A clear mismatch, for example an OPC Double node against a bool datapoint, must still return the formatted wrong-type message with the enum name in it. It would also help to assert that writing still logs and passes the resolved node id to the client, and that browsing with a null root returns an empty list. Those would show the renames didn't break the data flow.